Photo handling in the recover-from-device view model still looks up the Photos and PhotoVideo items in DataTypeItems through the old UltDataLibs.Data enum. The project is standardising data-type identifiers on the backup-option enum from TS.Foundation. This file should use that enum too, so it compiles and matches the items in DataTypeItems.

In DealWithPhotos I fetch two DataModel entries from DataManageVM.Instance.DataTypeItems with FirstOrDefault, matching DataType.Photos and DataType.PhotoVideo. DataType comes from the UltDataLibs.Data namespace. Elsewhere, the media checks in the helper now compare DataModel.DataType against BackupOptionType values such as MediaTvVideos. That suggests DataModel.DataType is probably typed as TS.Foundation.Data.Backup.BackupOptionType now, so the old enum comparisons would no longer type-check. I drop the UltDataLibs.Data import, import TS.Foundation.Data.Backup, and compare against BackupOptionType.Photos and BackupOptionType.PhotoVideo.

The helper file uses a using-alias for BackupOptionType. A plain namespace import seems enough here, but I still need to confirm that nothing else in scope, such as UltDataLibs.DataAnalysis, also exposes a BackupOptionType that would make the name ambiguous. I also need to confirm that Photos and PhotoVideo exist on BackupOptionType. The rest of the method, including the deferred query that runs once per AddRange, stays as it is. A test should check that photos still land in both the Photos and PhotoVideo models.